The game code sets the screen sleep timeout with a bare -1 in several places, and other spots use magic numbers such as a layer mask written as 8<<6 or array sizes hard-coded to 7. Readers have to know Unity's conventions to follow it. The code should state its intent directly so the never-sleep behaviour is obvious and harder to break.

In MainCharacter, Screen.sleepTimeout is assigned -1 three times: once in the block after AdSystem.showAdd(), and twice in Start around AdSystem.InitializeAdds. The value already means "never sleep" to Unity, so this is not a behaviour bug. The cost is readability, since a reader has to recognise -1. I'll replace each assignment with SleepTimeout.NeverSleep, which Unity provides for this purpose. That keeps the runtime value while making the intent explicit. The duplicate assignment in Start is redundant, but I'm leaving it alone to keep this a pure readability change.

The same cleanup applies elsewhere. MeinMenu's Start uses -1 too, and its comment exists only to explain that value, so the comment goes. In RecordingButtons, 8<<6 becomes 1<<9, which is the same mask, 512, and trims the comment that worked out the arithmetic. In WorldsLevelsController, the array sizes use the existing WorldsCount constant instead of 7. Nothing should change at runtime: the screen should still stay lit in the menu and during gameplay, and raycasts should still hit only layer 9.